The input dialogs that open from the buttons beside form fields lay out poorly. Today the body is a two-column grid, so any control that is not a label-plus-field pair (such as a group of option buttons) has to be forced to span both columns. Labels also do not line up consistently. The wanted outcome is dialogs that stack one line under another, with aligned labels and no special layout handling in each dialog.

Right now PoleDialog's m_body is a TableLayoutPanel with ColumnCount = 2. AddRow puts an auto-sized, left-anchored label in one cell and the control in the next. Anything a subclass adds directly has to call SetColumnSpan, or the grid falls out of step. The costs dialog already does this for its radio buttons. One subclass forgetting that call is enough to shift every later label into the wrong column. I'll switch m_body to a top-down FlowLayoutPanel with WrapContents off. Each AddRow then builds its own small horizontal FlowLayoutPanel holding a label of fixed width 280 with middle-left text, followed by the control.

With that, a subclass can add a free-standing control to m_body and it takes its own line. So the SetColumnSpan call in the costs dialog must go, since the method no longer exists on m_body. Other subclasses that touch m_body directly probably need the same check. Labels longer than 280 pixels would clip, so the texts should be looked at. I'm also adding a doc comment to AddRow. The new dialog tests open each dialog through the field buttons, fill it in and confirm it. They should pin down that the dialogs still build and return the right amounts.